The search ignores the Top the caller passes in and always returns at most ten rows. Callers therefore cannot control page size, and cannot tell whether more results exist beyond the page. Search should honour Top and return one row past it whenever more rows match.

Right now the search sets _QueryRows.Top to a fixed 10, whatever objEventArgs.Top says. The existing test passes Top = 10 but only has two rows, so it gets 2 back and never reaches the cap. Nothing exercises the limit. The fix is to drive the query limit from objEventArgs.Top + 1. The extra row is a cheap "there is more" signal for paging. A separate count query would cost another round trip, and the caller can simply drop the surplus row.

The test should pin down the over-limit case. After the two-row assertion I call Dispose and then add ten more entities, C01 to C10. I then expect a search with Top = 10 to return exactly 11 rows. That count relies on at least eleven matching rows existing after Dispose, so I still need to check what Dispose clears. The test also needs the Top + 1 rule to keep the cap at 11 when more rows match.